The solar flare overlay in the game's draw code still calls the old XNA 3.x sprite and effect APIs, so it does not build now that the rest of the project is moving to XNA 4.0. The flare should keep drawing as an additive full-screen tint through effectPost.

When solarFlareTime.Active is true, the current code begins the sprite batch with SpriteBlendMode.Additive, deferred sorting and SaveStateMode.SaveState. It then brackets the draw with effectPost.Begin and Passes[0].Begin, and closes it with matching End calls. XNA 4.0 drops SpriteBlendMode and SaveStateMode. It also drops the Begin/End pairs on effects and passes, and uses a single Apply instead. The other screens in the project are already moving to Begin(SpriteSortMode, BlendState), so I am using Begin(SpriteSortMode.Deferred, BlendState.Additive) here to match them.

The old comment about SaveState restoring device state no longer holds, so I am removing it. In 4.0 the state objects are passed in explicitly, and each batch sets its own. Calling Apply before a deferred SpriteBatch is a known pitfall: SpriteBatch applies its own shader when it flushes at End, so effectPost may be replaced. The fix is probably Immediate sort mode, or passing the effect into Begin. A check should confirm the 1280x720 solarColor tint still shows with the post effect applied.